The act break thoughts graph can't be run today. Nothing outside it can start the check, so the act 2 and act 3 character thoughts never appear at an act break. The comparison it does have never reads the real chapter count or break points. Other graphs need a way to fire the graph as a plain "In" input. When fired, it should compare the chapters completed against the first act break and show the act 2 thoughts on a match. Otherwise it should check the second break and show the act 3 thoughts. Any other count shows nothing.

Right now the class holds the second equality node (13) and its list nodes, but there is no public entry. Relay_In_13 only calls IntEquality.In with logic_uScriptCon_IntEquality_A_13 and B_13. Nothing ever writes those two fields from the narrative or act break components, and nothing follows the node's EqualTo or NotEqualTo outputs. There is also no first comparison against BreakPoint1 at all. So even if something reached node 13, it would compare stale defaults and then stop.

The graph needs a head. I'm adding a second uScriptCon_IntEquality instance for node 8 and a public In method, tagged with FriendlyName "In", that calls Relay_In_8. Relay_In_8 reads ChapsCompleted and BreakPoint1 fresh from their components and runs the comparison. On EqualTo it goes to Relay_In_29, the act 2 chain. On NotEqualTo it goes to Relay_In_26, which per the graph leads through 27 to node 13. Node 13 then reads ChapsCompleted and BreakPoint2 and goes to Relay_In_37 on a match, for the act 3 chain. I read the values on every call instead of caching them, because the chapter count changes between calls and a cached value would bring back the stale-input problem.

The getters follow the per-node pattern the rest of the project uses. Each parameter node has its own Instance field, so there are two ChapsCompleted getters (9 and 12) rather than one shared one, plus one each for BreakPoint1 (10) and BreakPoint2 (11). Each getter looks up Narrative_Component or ActBreak_Component on its instance and returns 0 when the instance or component is missing. Merging the two ChapsCompleted getters would break that one-node-one-instance mapping for little gain.

There is an edge case with the fallback. If the instances are not assigned, both sides read 0 and node 8 reports equal, so the act 2 path would fire. Whether SyncUnityHooks assigns Instance_9 through Instance_12 from uScript_MasterComponent.LatestMaster, as other graphs do, still needs a look. The same goes for whether the A_8/B_8 fields and the Instance fields are declared, and whether Relay_In_26, 29 and 37 exist and connect the way the graph describes. On node 13, a count that matches neither break simply ends the check with no thoughts.

A test should check three cases. When ChapsCompleted equals BreakPoint1, calling In reaches the act 2 chain only. When it equals BreakPoint2 but not BreakPoint1, it reaches the act 3 chain only. When it equals neither, no thoughts chain runs. The test should also change ChapsCompleted between two calls to In and check that the second call uses the new value, which pins down that the values are read at call time.